On the scientific calculator, a long press on the delete key does not clear the entry. It fires the shift action, unlike the other calculators, where a long press on delete is expected to wipe the expression. The screen also still uses its own names for its keypad state and for the power operator. The basic, financial and units screens are moving to one shared set of content states, and the scientific screen needs to follow. Otherwise it diverges from the rest, and its show/hide logic for the keypad may not match the state the view model actually reports.

Today the scientific fragment's VisibleContent subscription shows the trig keys, operators, brackets, equals and the numberButtons group only when content equals Content.Calculator. The exponentiate key sends Operator.Pow.ToString() to CalculatorActionCommand. The delete key's long-click handler sends CalculatorActionId.Shift.ToString(). That last one is the real bug. Shift is a mode toggle, so a long press on delete flips the scientific keys instead of clearing. It is an outright wrong action id, not a naming quirk, and the fix is to send CalculatorActionId.Clear.

The rest is alignment. The financial screen currently keys its keypad off Content.Basic and its rates panel off Content.FinancialRates. The units screen uses Content.Main. Each calculator named the "plain keypad, no panel open" state differently. These screens are being moved to one shared content type where that state is Content.Default and the rates panel is Content.Rates. The units fragment can then drop its Flux.CalculatorPage import. For this file that means every keypad visibility check compares against Content.Default. I could add a per-screen helper or alias to keep the old name locally. But the whole point is that the same state has the same name everywhere, so I'll use the shared member directly at each of the sixteen SetVisibility calls. The comment above them already explains that delete, decimal point and the panel buttons stay visible in every mode, and that still holds. The operator rename goes the same way: Pow becomes Exponentiate, matching the button's own name and, probably, the financial screen's _exponentiateButton. Since the command takes the enum's ToString(), the string the view model receives changes too. I need to check that whatever parses it on the other side accepts "Exponentiate" and no longer expects "Pow".

There are other places to check. Anything else that sets VisibleContent for the scientific view model has to emit Content.Default when the keypad should show, or the keys would stay hidden. Any other call sites of Operator.Pow need updating. The new basic calculator fragment should use the same conventions from the start.

Tests should pin down three things. A long press on the scientific delete key executes the Clear action id and not Shift. The exponentiate key sends the Exponentiate operator string. With VisibleContent at Content.Default the keypad keys are visible, and with the functions or memory content they are hidden while delete and decimal point remain.